The level builder only stretches Level01 through Level09 with their special set pieces. Levels 10 to 16 fall through the switch and get no level-specific machinery. Their controllers (the moving lift and metro station, the three platforms and ruin, the hand and house mask, the escalators and floor glass, the ramp and garbage belt, the museum's hidden room and basketball hoop, and the muffled music behind the door) never appear, so those levels can't be played or checked. Each of these levels should get a layout that exercises its controllers, and the header comment should describe those layouts.

Build switches on the level name and calls one builder per level, and the cases stop at Level09 with Underground. Any level name from Level10 to Level16 matches no case, so it leaves the root with just the shared course. The header comment lists the layout of each level by x position. I want to add seven cases, one builder for each, and a comment entry for each level that gives the same coordinates the code uses. That way the comment stays a reliable map of where things stand.

Several of the new levels reuse pieces that already exist inline. Level10 needs the Level05 lift, but with NotStationaryLiftController in place of LiftController. Level16 needs the Level08 door switch and glass pane, because SomaMusicController takes a SwitchDoorController and a GlassController. Level13 needs the Level08 flight grid. Copying those blocks would give me three drifting copies, so I'll pull them out into helpers. Lift<T> is constrained to LiftController, which assumes NotStationaryLiftController derives from it; I need to confirm that. DoorSwitch and Glass now return their controllers, and FlyingGrid builds the node grid. FinishedCarriers and DoorsAndGlass then call these helpers. Their behaviour should stay the same: the same names, positions and sizes, nodeID 8 on the door, and the same Spine animation arguments on the glass. The one comment about node 8 stays next to the FlyingGrid call. I'll also add small helpers, Platform for the three platforms and Cover for the museum's covers, to keep the builders short.

Some references come from outside the builder. MetroSwitch takes the camera limits through GameObject.Find("LowerLeftCornerLimit") and "UpperRightCornerLimit", and RuinController takes "UpperRightCornerLimit" the same way. That only works if the shared course has already created those objects before Stretch.Build runs, and if they are active. I need to check the call order, because Find returns null otherwise and the Kit.Add wiring would quietly store null. The metro's second camera bounds come from Course.Left/Right/Bottom/Top, widened by 3 below and 5 above. Level16 needs an audio clip from Kit.Clip with a length argument, and I should confirm that signature. The music starts playing at volume 0.2 with a low-pass cutoff of 800. It should sound muffled until the door opens, and it stays open for good after the glass breaks.

Placement matters for how the golfer reaches things. The Level11 first platform and the second platform's top stop sit at y=8, above the walking zones, so the golfer flies there. The same goes for the Level12 palm and the Level13 floor glass. The escalator steps are sized so the landings line up. Level13's steps climb to y=1 and meet a landing whose top is at 1. Level14's steps climb to 1.25 and meet a landing 1.25 high centred at 0.625. The ride and trigger zones have to start at the left end: in Level14 the escalator trigger is offset to cover x=15..16. The Level11 ruin's reverb divider sits under the ground, so the radio keeps playing, unlike the Level09 tunnel.

Edge cases to watch: the Level13 step prefab is deactivated so only the clones run. In Level12 the gate collider belongs to root, while the trigger that opens it sits at x=14. The comment's zone of 13.1..14.9 has to match a box 1.8 wide centred at 14.

For tests, I'd build each of Level10 to Level16 in an edit-mode test. Each one should check that the expected controller exists and that none of its serialized references are null, which also catches the GameObject.Find lookups. I'd rebuild Level05 and Level08 and compare object names and positions with what they were before, to show the helper extraction changed nothing. Where it's cheap, I'd also check a few key coordinates that the header comment states, such as the y=8 heights and the landing tops.